Several loops in the mobile app use loop variable names that mislead, such as a plural "comments" for one alert comment, or "i", "grp" and "items". Readers misjudge what each iteration holds. Rename them to describe the single element, with no change in behaviour.

In the alert sync code, the loop over alert.AlertComments names its variable "comments". Each pass checks whether an existing row matches by UID_AlertComment, compared case-insensitively through ToLower, then calls UpdateAsync or InsertAsync. The plural name reads as if the whole collection goes to the db service, when it is one AlertComment. Renaming it to "comment" fixes that. The sibling loops have the same problem: "i" over UserList, "grp" and "groupId" for a customer and the CustomersList built from it, "instancesCust" and "items" for a group and its instances, and "view" for TappedEventArgs.

This is a pure rename, so I leave the logic alone. That includes the GetAsync call made inside the loop, even though it could move out of it. Mixing a rename with a behaviour change would hide any regression. I need each rename applied consistently inside its scope and no clash with names already used nearby, such as "instance" and "item". The existing sync and selection tests should pass unchanged.